Opening a database adapter's connection dialog (Oracle, MSSQL, MySQL, PostgreSQL, iDB2, zDB2, DB2) or an endpoint's status view goes wrong in the pane layout code. The check that decides whether to build new content compares the result of TryActivatePane against a status that does not match what the page reports when no pane exists. The wanted behaviour: if no pane exists yet for that path, a new one is built and shown. If one already exists, it is brought forward unchanged. The same file also carries using directives it no longer needs, and these should go.

Every opener in this layout file follows one pattern. It builds a key from the path, either the endpoint path or the connection-control key made by ConnectionAdapterControl.CreateKeyContent. It calls ActivePage.TryActivatePane with that key and gets back a PanePage.ActivePaneStatus plus an out pane. It builds fresh content only when the status equals PanePage.ActivePaneStatus.openedNewPane. The comments around these checks state the intent clearly: content is built only for a fresh slot, and a dialog is built only when no pane exists for the path.

The trouble is the value being compared. The status that means "nothing matched this key" is probably notFound, so openedNewPane does not describe what TryActivatePane reports for a missing pane. Comparing against it either fails to compile or never matches. If it never matches, no adapter content is created at all, and the caller gets back whatever the out parameter holds. The sibling pane-manager code makes the same kind of correction. Its restart pane and dependencies pane openers stop comparing against OpenOrActivate.Opened and compare against PanePage.ActivePaneStatus.notFound. So notFound is the value the page uses for "build it yourself."

I plan to change only the compared constant, swapping openedNewPane for notFound in each opener. That covers the endpoint status view and the seven adapter dialogs: Oracle, MSSQL, MySQL, PostgreSQL, iDB2, zDB2 and DB2. I considered folding the repeated check into one helper, since the seven adapter blocks differ only in the adapter content type. That is a bigger refactor, though, and this fix should not alter how each dialog is put together. Each adapter block keeps its own content and ConnectionAdapterControl construction exactly as it is. Any status other than notFound still leaves the returned pane untouched, which matches the comment saying an existing pane keeps its current content and mode.

I also plan to drop the using directives for namespaces this file no longer refers to: the assignment controls and model, the ACARS content namespaces, and Imports. The adapter controls, edit model, adapters, content and view-pane library stay. Before removing them I need a project-wide build to confirm nothing in this file still resolves a type through one of those namespaces. That matters most for anything that might be ambiguous once the other files switch to using static for Cert and TransactionManager. Beyond this file, every other caller of TryActivatePane probably needs the same review, and I should check that no one still compares against the old status names.

The edge cases sit in the key. The PostgreSQL comment notes that the key depends only on the path, not on the PostgreSQL type. The same holds for the other adapters, since they all share the connection-control key. So opening a second adapter kind at the same path reuses the existing pane instead of building another one. That is the current intent, and I am leaving it alone. For status values other than notFound, I still need to confirm in the pane library that the out pane is always non-null, because callers use it directly.

A test should pin down several things. The first open for a given adapter path returns a newly built pane whose content is the matching adapter control. A second open for the same path returns that same pane without constructing new content. Different paths produce separate panes. For the endpoint status view, a second open for the same endpoint path activates the existing pane and does not create a new EndpointStatusContent.